The livery model in Infinite Runway can be filled in but not read back. Every property except ID has a setter and no getter, so the aircraft model, the livery picker and serialization cannot get a livery's name, texture prefix, visible groups or flags once it is built. The model also imports the Metal UI namespace, which a plain data class should not depend on. I want every livery property readable, the class free of UI dependencies, and building a livery from its LiveryPackage to work exactly as it does now. The aircraft model has the same problem and needs the same treatment.

Right now LiveryDefinition stores its data in private fields such as name, description, texturePrefix, visibleGroups, animationGroups and the two aerial refueling flags. It exposes them only through setters. Reference setters throw ArgumentNullException on null, and Description turns null or empty into the empty string. ID is an auto-property with a get, so it is the only value anyone can read. The constructor that takes a LiveryPackage sets Package first and then copies every other value through the setters, so validation runs on the package's data.

I don't need new storage or new rules for the fix. Each property gets a getter that returns its backing field, and the setters stay as they are, so null rejection and the Description handling don't change. I'll also drop the Ui.Metal using. It is probably unused here, and the build will confirm that. I'm also moving the package-based constructor into its own part of a partial LiveryDefinition. That keeps the data shape separate from the code that builds it from a package. Its body and the order of its assignments stay exactly the same, including the comment that the package's arrays are stored as given. I considered deriving the getters from the package on each read, but the default constructor leaves package unset, and deserialized instances would break. Returning the fields is simpler and matches how the setters already work.

The getters bring some edge cases. VisibleGroups and AnimationGroups return the same array instance the package handed over, so a caller that mutates the returned array also changes the package's data. That aliasing already exists on the way in, and I'm leaving it alone. After the parameterless constructor, Package, Name, TexturePrefix and the arrays will read back as null, because nothing assigns them. Description reads as null too until it is assigned. Any consumer that relies on the default constructor, such as deserialization, needs to be checked for that.

AircraftDataModel needs the same work. Configuration, Path, Name, ShortName, Manufacturer, Liveries, PackageManifest and ConfigurationPackage all get getters, the Ui.Metal using goes, and its package constructor moves into a partial part of the class. Its Purchased property has to handle a model built without a manifest. Other files that reference these types should be checked so that nothing still expects the UI namespace to come in through them.

Tests should build a LiveryDefinition from a LiveryPackage and check that every getter matches the package. They should cover a null or empty package Description reading back as the empty string, and check that the arrays are the same instances. They should confirm that the reference setters still throw on null, and that a default-constructed livery returns null for Package instead of throwing.